Several right-click and menu actions in the soundboard are broken. "Play" on a sound button's context menu does not play the clip the way a left-click does. "Play" on a favourite crashes instead of playing. Deleting a custom sound after restarting the app does not remove its files. File > Add Soundfile does not copy the file into Custom or make the WAV copy that is used for calls. Reset leaves the filter counter in the wrong state. Each of these should behave the way the matching button click or menu label suggests.

The context-menu "Play" for ordinary buttons passes the bare control Name and the parent panel's Name straight to PlaySoundfile. Button_Click builds full paths before it calls PlaySoundfile, so these two calls are not equivalent, and the menu never plays what the click plays. I'll have playToolStripMenuItem_Click hand contextMenuStrip1.SourceControl to Button_Click. That is better than copying its path-building, because one code path then decides what a button plays. Button_Click probably reads everything it needs from the sender button, but I still need to confirm that it does not depend on the EventArgs type.

The favourites "Play" handler casts sender to Button. For a menu click, sender is the ToolStripMenuItem, so the cast throws. The button the menu was opened on is contextMenuStrip2.SourceControl, so I'll read Name from there. The handler builds paths by appending Name to the MyLittlePony_Soundfiles and Skype_Soundfiles roots, swapping .mp3 for .wav on the second. That only works if a favourite's Name is a relative path such as \Favourites\file.mp3. So in the loading branch for the Favourites directory, I'll set btn.Name to "\\Favourites\\" plus the last segment of t. Favourites added some other way at runtime still need a look, to check they are named the same way.

Deleting a custom sound joins Name directly onto the Custom folder. That holds only when the file was added in the current run and Name is the bare file name. After a restart, custom buttons are named \Custom\ plus the file name, so the joined path doubles the folder and File.Delete misses the file. Taking the last backslash segment handles both forms. RemoveByKey must keep using the full SourceControl.Name, because that is the key the control is registered under.

File > Add Soundfile is wired to toolStripMenuItem5_Click. The handler that copies each file into Custom and writes the 16 kHz mono WAV into Skype_Soundfiles is addSoundfileToolStripMenuItem_Click, and nothing invokes it. The wiring lives in the designer file, so the fix there is to point toolStripMenuItem5.Click at addSoundfileToolStripMenuItem_Click. The doc comment that calls addSoundfileToolStripMenuItem_Click unwired, and the comment that says the bare name is always used for deletes, also need rewriting. Whether toolStripMenuItem5_Click can then be dropped needs a look for other callers.

In reset_Click, zaehler is zeroed before the checked boxes are unchecked. Each uncheck queues a Filter2 pass that lowers zaehler, so the counter is driven below zero. Removing the early zeroing lets those passes count it down from its real value. reset_clicked is still set and never read in this file, and I'll leave it alone.

Tests should pin down five things:
- Right-click Play on a stock button starts the same file as a left-click.
- Play on a favourite loaded from disk plays that file without an exception.
- Deleting a custom sound after a restart removes both its MP3 and its WAV.
- Add Soundfile produces both copies.
- After Reset with several filters checked, zaehler ends at zero.